Polling a Brother printer fails with a null-reference exception whenever the SNMP lookup for a paper-name row returns nothing at all, rather than an empty string. Probing the paper-size table should stop cleanly at a missing row, just as it does at an empty one. That way the statistics are still collected.

Right now the probe loop increments count and calls SnmpHelper.GetResponse on the paper-name column (52.1.1.2.count). It stops when string.IsNullOrEmpty reports the result as empty. That check runs on the result of ToString(), so when GetResponse returns null, ToString throws before the emptiness test is reached. A row the agent does not answer therefore crashes the collection instead of ending the table. It probably happens on the last row, when there is no end-of-table marker. The fix is to use null-conditional access before ToString. A null reply then becomes a null string, IsNullOrEmpty treats it the same as an empty one, and count lands one past the last populated row as before. I prefer this to wrapping the call in a try/catch or changing GetResponse itself, because those changes would alter behaviour for every other caller.

The same pattern exists in many other Brother models, so each of their probe loops needs the same treatment. The one with the doubled condition needs both calls fixed. I'm also updating the comment so it says the loop stops at a missing or empty row. A test should stub GetResponse to answer a few rows and then return null. It should check that no exception is thrown, that count ends one past the last row that answered, and that the later loop visits only rows 1 to count-1.